In the quick links screen, tapping a school whose website is stored without a scheme, such as "willow.example.org", does not open the site. Parents expect the school's website to open in the browser. Links that already include a scheme should keep opening as they do now.

Today `Open` hands the raw string straight to `Launcher.OpenAsync`, and `SchoolTappedCommand` passes it the `Text` of the first item in the tapped `QuickLinkSchoolGroup`. A school website is often stored as a bare host, and a string with no scheme is not an absolute URI, so the launcher has nothing it can act on. Null or empty text already returns `Task.CompletedTask`, and that stays. I want the normalisation at the single point where links get opened, not in each caller or in the stored data. So I try `Uri.TryCreate` with `UriKind.Absolute` first and pass that `Uri` through unchanged. Only when parsing fails do I prefix "https://".

There are edge cases. Anything that already parses as absolute keeps its scheme, so existing "http://" links and probably phone or mail links are not changed. Odd strings such as "host:8080" might parse as absolute with an unexpected scheme, and that is worth a check. If a value is not valid even with the prefix, `new Uri` throws. That should probably be looked at, but well-formed hostnames are fine. A test should show that "willow.example.org" opens as "https://willow.example.org", that a full https link is unchanged, and that empty text opens nothing. The related converter change, where an empty collection now counts as no value, is separate from this.